The session code that starts event monitoring and refreshes camera addresses uses variable names that mislead readers. The list of requested events is called `registerEvents`. In the camera address pass, the variable named `function` actually holds the handler, while the real function object is called `inputFunction`. The stored camera entry is called `inConfiguredList`, which reads like a boolean. Nearby code has the same problem with names such as `f`, `func`, `integer` and `commandData`. Please give these locals and parameters names that say what they hold, with no change at all in behaviour, logging or published events.

Today `StartEventsAsync` takes a `List<RequestedEvent>` named `registerEvents`. It logs each entry's `PanelEvent`, interval and metadata retrieval seconds, starts a monitor in a switch for each request whose event type has a case (others are logged and skipped), and then passes the same list to `SetSubscriptionsAsync`. The name suggests a registration action rather than the caller's requested events, and it does not match the element type. `requestedEvents` matches `RequestedEvent` and reads correctly at all three uses. The method is internal, so the parameter rename does not touch any public surface. Still, I need to look for any caller in the assembly that passes the argument by name, because such a call would stop compiling.

The worse confusion is in `FetchChangedCameraAddresses`. There, `function` holds the result of `CreateNewCameraAddressFunctionHandler()`, and `inputFunction` is the `CameraAddressFunction` built per configured camera. So the call reads `function.HandleAsync(inputFunction)`, which looks backwards. I am renaming the handler to `handler` and the per-camera object to `function`. The call then reads `handler.HandleAsync(function)`. Because `function` moves from the outer scope into the loop body, I have to be sure the old outer binding is fully gone. If it were not, the compiler would reject the inner declaration, so the build itself catches any slip here.

`inConfiguredList` holds the result of `SingleOrDefault` over `SessionInfo.ProfileMetadata.CameraAddressList`: either the stored entry for that camera number or null. I am calling it `storedCameraAddress`. It is used in the change check, in the null branch that adds a new entry, and in the else branch that assigns `CameraUri` under `Locker`. Every one of those uses has to change together.

I considered restructuring while I am in the method. One option is to move the lookup inside the lock. Another is to avoid `SingleOrDefault` throwing on duplicate camera numbers, which the comment says stops the whole pass. I am leaving both alone. This task is naming only, and mixing in a behavioural change would make it harder to review and to trust. The comments about the lock scope, the ordering of publish before update, and the first pass reporting every camera all stay accurate after the renames, so they remain as they are.

The same cleanup goes through sibling code in the session. There, `commandData` becomes `controlOutputCommand`, `ChangePanelState` becomes `UpdatePanelState`, the poll counters called `integer` become `transactionNumber`, `f` and `func` become `textUpdateFunction`, and `_actionResults` becomes `actionResult`. One comment in the door monitor quotes the counter name, so it has to follow the rename. `ChangePanelState` is private, but I still need to search for every call site before renaming it. Log strings, transaction id prefixes such as `ps` and `ds`, and event payloads must come out identical.

Since nothing observable should change, the existing tests should pass untouched, and I should not edit them to fit. A test on the camera address pass should pin down three things. An unknown camera publishes `CameraAddressChangedEvent` and is added to the stored list. A known camera with a different URI publishes the event and has its `CameraUri` updated. A known camera with the same URI publishes nothing. For `StartEventsAsync`, a test should check that the requested list still reaches `SetSubscriptionsAsync` in full.